The fees collection report restarts its amount total on every printed page. When a report runs past one page, the later pages show only that page's sum instead of the running total. The total should carry across pages and start fresh for each new print or preview.

In frmFeesCollectionRpt, the PrintPage handler declares `amt` as a local alongside `cnt` and `sl`. Each page raises a fresh call, so the total goes back to zero whenever `e.HasMorePages` brings the handler round again. Page one looks right, but any later page shows only its own rows. Page state already lives in fields: `intCount`, `ip` and `pageFlog` survive between calls for this reason. So I'll move `amt` up beside them as a form field, rather than trying to rebuild the sum from `dtx` on each page.

Once it is a field, it has to be reset wherever the other state is reset. There are two such places: the branch where `pageFlog` is false and printing ends, and the early return when `dtx.Rows.Count == intCount`. If either is missed, the next preview or print starts from the old total. A test should print enough rows to reach a second page and check that the final TOTAL equals the full sum. It should then print again and confirm the total does not double.